The hint test suite covers the console toggle but leaves three small UI behaviours unchecked. First, the yes/no info dialog: it should show its text, sit under the FWindow, and on "yes" send its message to the target and close. Second, the pause tip: it should freeze game time, ignore taps in the first second, then close on a tap and restore time. Third, the screen should never sleep while the game has focus and fall back to the system setting on pause. Without tests, these behaviours can regress silently.

The hint test class already resets the host and drives frames, key presses and broadcast messages, so I can cover these behaviours the same way. For the dialog, I create a RectTransform named "FWindow" and a target object carrying MessageBoxDemo. Then I open the dialog through InfoWindowsCtrl.AddInfo with the text "Show a tip?" and the message "ShowOkTip". The test checks that the dialog's info text matches, that it is parented to the FWindow transform, and that calling OnYes destroys it after a frame. A MessageBox should then exist, which shows the message reached the demo component. The destruction is deferred, so I advance a frame after OnYes and only then test the object's falsiness.

For the tip, timing is the edge case. After one frame, TimeManager.scale must be 0. A mouse press right away must not close it, and I state that with an explicit assertion message. I release the button and run one second, then press again. That second tap must destroy the tip, and scale must be back to 1. Pressing and releasing separately matters, so that the second press reads as a new tap rather than a held button. The assertions pin the boundary loosely, so an off-by-a-frame timer still passes, and that is acceptable.

For sleep, I add ScreenSleepManager, run a frame, and send OnApplicationFocus true to all objects. Screen.sleepTimeout should then be NeverSleep. After OnApplicationPause true it should be SystemSetting. These depend on Host.SendToAll dispatching by name with an argument, which I probably need to confirm handles bool parameters.